The in-game input state machine cannot be used yet. Its touch and mouse readers throw "not implemented", nothing drives the states each frame, and no transitions exist. As a result no tap, drag, long press, double long press, double slide or multi-finger gesture is ever recognised. The weapon controls and camera sliding that listen for these events stay silent.

The state machine should read touch or mouse input every frame and move through its gesture states. It should raise its named entering and leaving events once per gesture, and report the gesture position and when a gesture begins.

Right now the touch and mouse recognizers throw NotImplementedException from UpdateUpAndDown, TakeSnapshot, MovementSinceLastSnapshot and ShouldBeMe. The touch finger count simply returns Input.touchCount. There is no Awake or Update on the class, so the states and transitions are never built or stepped. The transition objects keep their previous state, word and next state in private fields with no getters. A state's SteadyDuration can only be written, and its max steady distance cannot be read at all. A driver could not use any of this without first exposing those values.

Other code now depends on this machine. InputManager subscribes to beganPositionChanged and updatingStateMachine and reads the position passed through them. TouchInputController reads GesturePosition on camera slide moves. So the recognizers need a Position, which I am adding to ILowLevelInputRecognizer. The machine also has to call updatingStateMachine every frame and beganPositionChanged when a gesture begins.

In Awake I build one InputState per enum value. The two waiting-for-long-press states get a 0.5 s steady duration and every other state gets infinity, so FINGER_STEADY only fires where a long press can start. The steady distance is 0.5 cm, and I measure it in centimetres through _centimetersPerDots, falling back to _defaultDpi when Screen.dpi is 0. I write the transitions as one flat table, generate the THREE_FINGERS to TEN_FINGERS chain in a loop, then group them by previous state. For the named events I could hook each state's raw entering and leaving, but a long press goes from LONG_PRESS_LOADING to LONG_PRESS_DRAG, and raw hooks would fire "leaving" in the middle of it. Instead a Bind helper raises an event only when the gesture crosses the edge of a group of states. DOUBLE_LONG_PRESS_SIMPLE_DRAG gets its own handler so the "continued" event fires only when it returns to DOUBLE_LONG_PRESS_DRAG.

Update switches recognizer only while in ZERO_FINGER, so a gesture never changes input type halfway through. It compares the finger count before and after UpdateUpAndDown and applies one word in this priority: added, removed, moved, steady. A correcting loop, capped at 10 steps, then pushes the state toward the real finger count as computed by FingersOf. This is also how TAP and DOUBLE_TAP return to zero on the same frame. Transit takes a fresh snapshot on every move, resets the steady timer where the transition asks for it, and raises beganPositionChanged at most once per frame.

There are a few edge cases. Finger ids of 10 or more are skipped. A finger whose Began happens off screen is ignored until it lifts. The touch position is the mean of the counted touches and keeps its last value when none are counted, so release frames still report a sensible point. Ended and cancelled touches still add to the position but are not counted as pressed. For the mouse, the lowest held button sets the finger count, as button index plus one. Mouse input applies only when there are no touches, and touch input in the editor applies only when _UseTouchInputInEditor is set.

The scene-level test wires InputManager, the state machine, the weapon pieces and InGameInputController together. It should confirm that a quick press and release is heard as one tap. Holding past the steady duration should give exactly one long begin followed by end or cancel. Two held fingers should give a double long press, and two moving fingers should give slide move and end. Repeated per-frame events must not produce duplicate begin or end calls, and an off-screen finger must be ignored.